Switching the app between acrylic and light styles fails, or leaves blank colors, when the theme colors live in a merged resource dictionary rather than directly in the application's resource dictionary. The dynamic background, text and primary colors should pick up the values wherever the app's resources define them, including merged dictionaries. That way the theme switch works under the new headless host as well as on the device.

SetAcrylic reads the source colors (AcrylicSurface or Secondary, TextPrimaryColor, TextSecondaryColor, TextTernaryColor, PrimaryColor, Primary) through the ResourceDictionary indexer on Application.Current.Resources. The indexer only looks at the dictionary's own entries and skips merged dictionaries. So if those colors are defined in a merged dictionary, which is probably how the app's styles are set up, the lookup throws rather than finding them. TryGetValue does search the merged dictionaries. A page-level resource helper elsewhere has the same problem, and I'm making the same change there so both paths agree.

I'll add a small local function, Find, that returns the value from TryGetValue or null, and route every read through it. Writes keep using the indexer, because setting a key on the top-level dictionary is what the DynamicResource bindings watch. A missing key now yields null instead of an exception. That degrades quietly, but theme switching no longer brings the app down. A test should define the colors only in a merged dictionary, call SetAcrylic(true) and SetAcrylic(false), and check that DynamicBackgroundColor becomes AcrylicSurface or Secondary respectively, and that the text and primary keys carry the merged values.